Launching with -nogui is meant to run polling and recording without the main window, but the live chart, recording and profiles all depend on MainWindow's charts. The headless mode therefore cannot work as promised. The window should always be shown.

Right now the view model constructor sets GuiShow by scanning Environment.GetCommandLineArgs() for "-nogui", compared without regard to case, and App shows the main window only when GuiShow is true. The comment claims that -nogui runs the model, with polling and recording, without the window. That claim does not hold. The live chart, recording and profiles all work through MainWindow's charts, so a run without the window has nothing to drive them. Keeping the flag means offering a mode that only looks like it works.

I am dropping the argument check and initialising GuiShow to true. I keep the property and its private setter so that App's check stays as it is, and I extend the doc comment to say why there is no headless run. The other option, making recording work without the charts, would be a much larger refactor. Any scripts or docs that mention -nogui probably need a look. A test should pin down that GuiShow is true even when -nogui is passed.